The test helper that builds an object's path duplicates the naming rule that the show command uses for repeated sibling names ("name#n"). If the two rules drift apart, tests look up the wrong object or fail to match. Tests should use the same rule that show uses, so the two always agree.

Right now PathOf in the test base works out each path step by hand. It gathers the siblings, which are the root objects from EngineHost.RootObjects() when there is no parent and otherwise the parent's child transforms, keeps those with the same name, and appends "#" plus the one-based index when there is more than one. Show prints paths too, so the same rule probably lives in the command code. Two copies can disagree on ordering or on the single-name case, and a test would then pass or fail for the wrong reason.

I plan to make the step public on Commands as Step(GameObject), a per-object step, and have PathOf just recurse up the parents, joining steps with "/". That removes the need for System.Linq here. Commands has to expose Step with exactly the semantics show uses, and that needs checking. A test should pin down duplicate-named siblings at the root and under a parent, so that PathOf output matches what show prints.